In UndieTongueController, the tongue-rolling code computes the target's new height from its y position, but it stores that value in locals named as if they held a z coordinate. A comment then has to warn "despite the name". The names should say y so the code reads correctly without the warning, and nothing about its behaviour should change.

Right now the rolling branch takes tongueTarget.position.y and adds amountDelta times Time.deltaTime times the curve value from rollingSpeedTongue.Evaluate(progression) times globalRollingSpeedTongue. It stores the result in newZ. That value is clamped to within 3 units either side of mouthRoot.position.y plus tongueTargetOffsetY and stored in clampedZ. The clamped value then becomes the y component of the new position, with x from mouthRoot and z from wall. So the "Z" names are simply wrong. The comment's warning exists only to excuse them, which tells me the names themselves are the problem.

I'll rename the two locals to newY and clampedY and trim the comment so it just describes the height change and keeps the worked example. I'm not moving the target along z, since the wall fixes z on purpose. The rename has to stay consistent across the clamp call and the Vector3 constructor, and both variables are local, so nothing outside this block needs to change. Behaviour is identical, so a test would only confirm that the target's y still rises by the same amount and stays within the same clamp bounds.